The bilateral-style smoothing loop in this autofocus utility is hard to read and easy to break. Its loop counters are named backwards: the one called row walks across the width and the one called col walks down the height. The border extents called Right and Left describe the opposite directions from their names. The share of window weights above the threshold sits in a variable called ththth. Please rename these so they say what they hold. Filter output must stay exactly the same, so later fixes to the border handling can be made with confidence.

Right now the filter loops with an outer counter called row from 0 to imgWidth and an inner counter called col from 0 to imgHeigth, and it builds the pixel offset as imgWidth * col + row. The existing comment even explains that row walks the width and col the height. So the code is correct, but the names point the wrong way, and a reader has to lean on the comment to trust it. The natural names are x for the horizontal position and y for the vertical one. Then the offset reads as y * width + x, which is the usual row-major form.

The border extents are worse. Right starts at KernelSize and shrinks when the horizontal position is below KernelSize, which is near the left edge. It is then used as the lower bound of i in the inner loop, so it limits how far the window reaches to the left. Left shrinks near the right edge and bounds i from above, so it is really the rightward reach. I want to swap the names to left and right and keep each expression tied to the same edge. The horizontal loop then runs from -left to right. Up and Down already match their use if y grows downward, since Up shrinks near y = 0 and is the negative j bound, so I leave them alone. The last rename turns ththth into weightShareAboveThreshold. It is weightCount divided by num_kernel_elements, and the existing comment already says border windows score lower because they hold fewer pixels.

I considered changing the loop nesting or the clamping formulas while I'm here. But the point is to make the code readable before anyone touches its behaviour. So I keep the arithmetic exactly as it is and change only identifiers and the one comment, rewording it to match the new names. Nothing outside this method refers to these locals, so no other code needs to change.

The edge cases are the clamps, and I'll reread each one after renaming so the condition and the subtraction still refer to the same axis. At the last column, x = imgWidth - 1, the rightward reach works out to KernelSize - (1 + KernelSize - 1) = 0. At x = 0 the leftward reach becomes 0. The same holds vertically with y and imgHeigth. Mixing up x and y in a clamp would still give the same output on square images, which is the real risk in a rename like this.

A test should run the filter on a non-square image in 8-bit and 16-bit depths. It should use a KernelSize large enough that many pixels touch the borders. The output must match the current output bit for bit. A non-square input is the part that would catch a swapped axis.